In the Enemy class, two per-type tables have unclear names. One holds how many hits each enemy type can take before it is defeated. The other holds the score it awards. The awkward pluralised names (fLifes, fPtss) make the code hard to read. They should be renamed to say plainly what they hold, with no change in behaviour.

Enemy keeps shared per-type arrays indexed by fType: sizes, hit counts, scores and firing waits. The hit-count table is named fLifes, which reads like a count of lives rather than the number of hits needed to defeat the enemy. The score table is named fPtss, which is a double-plural abbreviation. GetBreak compares fHit against the hit-count table and returns 1 once fHit is greater than or equal to it. GetPts returns the score entry. Neither name explains itself. I'm renaming them to fToughness and fPoints, and I'm leaving the values {1, 10, 30} and {100, 1000, 10000} exactly as they are.

Both arrays are Private Shared. The only outside surface is GetBreak and GetPts, and both keep their names and signatures, so nothing outside the class should need to change. I still need to search the class for any other uses of the old names so the build stays clean. No behaviour changes. A quick check should confirm two things: a type-0 enemy reports broken after one hit, and GetPts still returns 100, 1000 and 10000 for the three types.